Two things are wrong in the third-party interface forms. First, looking up a company's drug approvals by its credit code shows only the first page of up to 20, so a company with more approvals is silently cut off. Second, after an import on the 药帮忙客户 and 药士帮客户 customer forms, the Open and Btn_Save buttons do not reliably come back enabled, notably when the list is empty. All approvals should show, and both buttons should be usable again whenever an import ends.

The approval lookup builds one request with PageSize 20 and PageIndex 1, posts it once, and binds that page's DataRows to dgv. The response carries a RecordCount, so I can keep asking for pages. I'll start PageIndex at 0 and increment it before each request. I'll gather the DataRows into a list until the count reaches RecordCount, and only then bind the list to the grid. If a page comes back empty, I stop, so a wrong RecordCount cannot cause an endless loop. Raising PageSize instead would only move the limit.

On FetchEnterPrise and YSB_EnterPrise, the import runs on a worker thread. Its end path does not clearly re-enable both buttons in every case, an empty grid included. So at the end of the import method I'll set Btn_Save.Enabled and Open.Enabled through BeginInvoke, which keeps the change on the form's own thread. The tests should do two things. One is to enter a code with 21 approvals (91430100STANDIN03C) and wait for 21 rows. The other is, for both forms, to save so the grid is empty, click Open, import, and wait until both buttons are enabled.